The quick-input handlers in several dialogs, including VolumesDialog, DefineCCGsDialog and the site volume store windows, are cluttered with casts that do nothing. PreviousFocusedControl is cast to FrameworkElement before reading DataContext and to DependencyObject before every BindingOperations.GetBinding call. In VolumesDialog, the selected-networks collection is also cast to IEnumerable<Network>. These casts hide the real types, draw redundant-cast warnings and make the handlers harder to read. I want them gone wherever they are redundant, and quick-input behaviour must stay exactly as it is.

In VolumesDialog, the handler for a change of focused control returns early when PreviousFocusedControl is null. Otherwise it reads the control's DataContext and takes the default view's current item when that context is an IEnumerable. It then picks a binding path by control type: IsChecked for CheckBox and RadioButton, Text for ValidatedNumericBox and TextBox, SelectedValue for ComboBox. Every DataContext read and every GetBinding call goes through a cast. DefineCCGsDialog assigns (Control)null to the property, which suggests PreviousFocusedControl is declared as Control. If so, both FrameworkElement and DependencyObject are base types, and the casts are plain upcasts with no effect at runtime. Before I drop them, I still need to confirm the property's declared type in the shared base dialog.

The rule I'm applying is to remove only a cast that changes neither the static type nor overload resolution. Upcasting to DependencyObject matches GetBinding's parameter type exactly, so nothing changes there. Reading DataContext through FrameworkElement resolves to the same member on Control. The SelectMany chain for AllSitesAllLegsAllSelectedNetworks needs more care. Removing the IEnumerable<Network> cast is only correct if CurrentSelectedNetworksExcludeFolders already has Network as its single enumerable element type. If it were non-generic, or implemented IEnumerable<T> for several T, the cast would be doing real disambiguation. I need to check that. Likewise, DefineCCGsDialog's cast of listbox_CCG to Selector is only redundant if the list box derives from Selector, which it should.

Null handling stays the same. A null PreviousFocusedControl cast to FrameworkElement is still null, so dereferencing DataContext fails in the same way with or without the cast. Where a handler reads DataContext before its own null check, that ordering is a separate matter and I am not changing it here. The Distinct call that writes each site only once is also untouched.

The same pattern is repeated across sibling dialogs, so I'll apply the cleanup consistently in all of them, not just VolumesDialog. The main proof is a clean build. A test should pin the binding path that quick input resolves for a focused CheckBox, TextBox and ComboBox. It should also confirm that applying to all selected networks still reaches each shared site exactly once.